The generic OpenAPI integration code no longer lines up with the names it depends on. The bool lookup still asks for a lower-case style by an old name. The context's report category still points at a module-local value when it should use the shared use-case for generic OAS integration. The spec-version check uses a type name that is probably ambiguous now. I want this compiling again with no change in behaviour, and with the report category tied to the proper use-case.

Three references in this manager need fixing. The first is the parameter data-set builder, which fetches dsBool through GetBoolDataSet with CaseStyles.LowerCase. The style the surrounding code now expects appears to be CaseStyles.AllSmall, so I switch to that and keep the other two flags. The goal is still lower-case bool values, and I should confirm that AllSmall really produces them rather than some other casing. The second is the context factory, which sets gaiCntx.ReportCategory to ReportCategory.APIIntegration under Briritor.Extensions.APIIntegration. It should report under the shared MMUseCaseManager.UseCases.GenericOASIntegration. I still need to check that the property's type accepts that value, and look for any code that compares against the old category. The third is the version check, which compares against OpenApiSpecVersion.OpenApi3_0.

In that version check, the bare name probably now clashes with another type in scope, so I qualify it as Microsoft.OpenApi.OpenApiSpecVersion rather than add another using. The same kind of clash shows up with RestParameter in another file, where an alias settles it. For the version check, a full qualification at the single use is the narrower fix. The rule itself does not change: anything below 3.0 still gets GenErrorType.Critical and the InvalidVersion message. Tests should pin down four things: a 2.0 document is still rejected as critical, a 3.0 document passes this check, the bool data set yields lower-case values, and a freshly built context carries the GenericOASIntegration category.